The block-type chooser has to keep working now that the block types in RegModul are held differently. It should still build one radio button per block type, with the right name and tooltip, so users can pick block types in the block list editor.

Today BlockValForm's load loop runs i from 0 to MaxBlock. For each radio button it reads the label and the tooltip through RegModul.BlockTyp.Item(i). It uses Namn for the label and ToolTipText(0) for the tooltip. The block types are now probably one ClassBlockTyper object per type, made by RegulatorObjekt.CreateBlockTyper and filled by ClassblockListor.BlockTypInit. BlockTyp is then likely a plain indexable array rather than a collection with an Item member, so the .Item calls no longer fit. I'll index BlockTyp(i) directly. The rest of the form stays as it is: positions, AutoSize, the handler and ToolTipText(0) for the whole block.

The risky edge is the index base. The old container might have been one-based, and the loop starts at 0. I need to check that BlockTyp(0) is a real entry and that MaxBlock stays within the array's upper bound. A test should open the form and check that every radio button's text and tooltip match BlockTyp(i).Namn and BlockTyp(i).ToolTipText(0) for each i from 0 to MaxBlock. Other places that still use BlockTyp.Item probably need the same change.